The code that loads a catalog and the code that sniffs a file's first bytes for encoding markers are hard to read. Variable names such as idotcat, auxStrName, auxStrName2, fileNameAsrr and PathCSV do not say what they hold. One is misspelled, and another suggests CSV handling that is not happening. The byte-order-mark checks wrap character literals in conversion calls instead of comparing plain byte values. I want this code to read clearly so it is easier to maintain and review, with exactly the same behaviour as today.

The catalog loader splits inFileName at the last directory separator. Today the index of that separator is called idotcat, the folder part is auxStrName (or "." when there is no separator), and the file part is auxStrName2. After the last dot is stripped from the file part, the code builds the companion ".cat.atr" and ".def" paths. It checks all three with IsFileWinCompatible before calling JSE_Interface_LoadCatalogSafe. The logic is fine, but the names mislead. idotcat holds a slash position, not a dot. The auxStrName pair are a folder and a base name. fileNameAsrr is a typo for the ".cat.atr" path. I'm renaming these to islash, folderName, baseName and fileNameAtr. The computations stay exactly as they are, including the fallback to "." and the Remove(0, islash + 1), which also covers the case where islash is -1.

In the encoding check, the stream opened on inFileName is called PathCSV. That is neither a path nor anything to do with CSV, so I'm calling it fileStream. The open mode, the access mode, the 1024-byte read into charTest and the Close call all stay unchanged.

The byte comparisons currently go through Convert.ToByte on char literals like '\xfe' and '\xff'. Those chars have values 0xFE and 0xFF, so Convert.ToByte returns exactly those bytes. Comparing against the integer literals 0xfe and 0xff is equivalent and says directly that we are matching the FE FF and FF FE byte-order marks. In the newline scan, charTest[i * 2] == Convert.ToByte('\n') can become a comparison against '\n' directly. In C#, both the byte and the char promote to int, so the result is the same. The same goes for the '\r' comparison. I considered defining named constants for the BOM bytes. For two well-known marks that appear in only a couple of conditions, the hex literals are already self-explanatory, and extra constants would add noise without adding clarity.

None of this changes which branch runs. blnFF still becomes false for a leading FE FF. blnUnicode still becomes true for either FE FF or FF FE. The newline loop still iterates over the same indices and breaks under the same condition. Since every renamed identifier is a local, I expect nothing outside these two methods to need touching, but I'll do a quick search to confirm no other code refers to these names.

A test should pin down the path derivation. A name with a directory and an extension, a name with no directory (folder falls back to "."), and a name with no dot should each produce the expected ".cat.atr" and ".def" paths. For the encoding probe, files starting with FE FF, with FF FE, and with neither should yield the same blnUnicode and blnFF values as before. That confirms the literal comparisons match the old conversions byte for byte.